After the logo the game jumps straight to the main scene, but from now on saved keys and values are to be encrypted starting at a new Title scene. That scene needs the game data manager to fetch its key at startup and to tell listeners once its startup work is done. The dragon rank popup's call to Go_Scene("DRAGON") passes one argument, which the current two-argument signature rejects. It should open the dragon scene with the battle loading screen.

Right now Logo.LogoAppear loads "_main" directly, and GameDataManager.Start sets up BGM and sound effects, marks itself DontDestroyOnLoad, and probably ends by calling GC.Collect and Resources.UnloadUnusedAssets. Nothing lets another scene know when that work has finished. I'll point Logo at "Title". In Start I'll launch the GetKey coroutine first, bringing in the Prime31 namespace it relies on. At the end of that routine I'll raise a LoadingComplete event, null-checked so nothing breaks when no one is listening. Because StartCoroutine only runs up to the first yield, the event can fire before GetKey is done. I need to check whether the Title listeners depend on the key being ready. Subscribers also have to attach before Start finishes, or they miss the event.

For Go_Scene I'll give isBattleLoading a default of false rather than adding an overload, so plain one-argument calls keep compiling and behave as non-battle transitions. The dragon popup explicitly needs the battle loading path, so it passes true. Tests should check four things: Logo lands on Title, LoadingComplete fires once, a one-argument Go_Scene skips battle loading, and the dragon popup goes through battle loading.